The sort-suppression field in StationManagerView has "propagation" misspelled as "Propogation". The misspelling makes searching harder and looks careless next to correctly spelled code. The field should be spelled correctly everywhere it is used, and behaviour should not change.

The view keeps a private bool, m_disableSortPropogation. One handler sets it to true just before calling UpdateGridSortedColumns(e) and resets it to false in a finally block. A later method checks it together with a null DataSource on pageableGrid.UltraGrid and returns early if either is true. This keeps the column-sort update from re-entering or feeding back into itself. The only problem is the misspelled name. It is a private field, so a plain rename to m_disableSortPropagation is enough. It needs no wrapper property and no alias.

Every reference has to change together: the declaration, the set inside the try, the reset in the finally, and the guard condition. Otherwise the file won't compile. The field is private, so other files probably don't touch it, but I'll still search the project for the old spelling, including designer files and any reflection by name. The set/reset/check logic stays exactly as it is, so no new test is needed. It's enough that the file builds and that sorting the grid behaves as before.